Resolving an app-relative path to a physical path pulls in System.Web's hosting environment, and that starts ASP.NET's configuration system even when the library runs outside a web host. The base folder should still be found correctly in both hosted and non-hosted processes, without that side effect.

Right now ResolvePhysicalPath builds its base path from HostingEnvironment.ApplicationPhysicalPath. When that is null it falls back to AppDomain.CurrentDomain.BaseDirectory. Touching HostingEnvironment is the problem. Outside a web host, such as a console app, a service or a test runner, accessing it starts System.Web's configuration system, so merely resolving a path has that side effect. I only need the application folder, and ASP.NET already stores that in the app domain data under ".appPath". Reading it with AppDomain.CurrentDomain.GetData gives the hosted value when one exists and leaves System.Web alone.

Outside a host ".appPath" is unset, so GetData returns null. The "as string" cast also yields null for any non-string value, and in both cases we fall back to BaseDirectory as before. The System.Web.Hosting using directive can go, and the rest of the method stays the same. A test should check two things from a non-web process. First, that the resolved base is BaseDirectory. Second, that when ".appPath" is set on the domain, that value is used as the base.